The integration tests never check what happens when the SVN server rejects a commit. They cover a Vault import and adding files to the repository, and both can be refused. We need a way for a test to make the test repository reject some commits, so we can check that the refusal message reaches the caller and nothing half-done is left behind.

The test base class creates a repository with CreateRepository() and offers helpers such as Write and P. Nothing in it makes the server refuse a commit. The Vault import tests and the AddFiles tests only ever succeed, so a server-side failure and the message it produces are never checked. The simplest real way to get a refusal is a pre-commit hook in the repository's hooks folder. It runs svnlook changed on the transaction and exits with a non-zero code, with a known message on stderr, when an added path ends in .bak. That hits the actual server path, and no mock of the client is needed.

The hook is a shell script, so it has to be made executable. I call chmod through Process.Start and wait for it to finish. This probably ties these tests to a Unix-like host, which I should keep in mind. Writing the file through Write means the hooks folder gets created if it is missing.

The tests that use it should assert two things. The returned output contains "No .bak files". The .bak file never shows up: it is missing from List for the import case, and Status is empty for the working-copy case.